The basic sales invoice upload provider reads poorly. Its class summary explains the attribute's arguments instead of what the class does. The invoice's identifier is held in a variable just called `uid`. The payment section is labelled as paying a "bill" though this is a sales invoice. The line-building loop uses vague names like `field_items` and `field_numbered_group`. A couple of log strings are interpolated with nothing to interpolate. I want the file to say what it means, in line with the naming cleanup in the sibling upload providers, with upload, payment and logging behaviour unchanged.

The provider builds a sales invoice from the upload fields and uploads it with `connection.UploadSalesInvoice`. It chooses one of five layout types in a switch on the invoice type setting, and the new invoice's identifier comes back through an out parameter. That identifier is then used three times. It reads the invoice back with `GetInvoiceByUid` to get the stored number. It adds the "InvoiceUid" document reference. It pays the invoice through `PayCustomerInvoice` when payment is requested. Right now the variable is a bare `uid`. In a method that also handles a customer UID (`customer_uid`) for payment, that is easy to misread, so I'll call it `invoice_uid` everywhere it appears.

The XML summary above the class describes the `ActionDescriptor` arguments rather than the class. That belongs next to the attribute's definition, not here, so the summary should say that the class provides basic sales invoice upload. The region around the payment step is labelled "Pay bill if required". That looks carried over from the purchase bill provider. Here the thing being paid is a customer invoice, so both the region start and its `#endregion` label become "Pay invoice if required", though C# does not require them to match each other.

In `BuildLineItems`, line fields are grouped by `LineNo` and each group becomes one `SalesLineItem`. `field_items` is really the ordered list of lines and `field_numbered_group` is one line, so `lines` and `line` say what they are. I need to check that `line` doesn't collide with another local in that method. The counter `line_no` stays, and the comment explaining that it is the position after sorting, not the group key, still holds. The skip check reads the "Skip Line" field from the group and the inner loop goes over its fields. Both just follow the rename.

There are two small idiom fixes. In the browse path, `LineUploadField.SplitName(field_name, out var _, out var name)` becomes a plain `out _` discard. The compiled meaning is the same, and only the name part is kept either way. Three log calls use `$"..."` with no holes, so they become ordinary string literals. I keep their text exactly as it is, so the wording users and any log-based checks see doesn't change in this pass.

What else moves with this: the sibling providers get the same treatment. Spend money gets snake_case locals and the `IUploadDocument` region name. Purchase bill gets `purchase_invoice` instead of `headers` and the "field names" region typo fixed. Its settings use the shared constants instead of literals. I should probably check that the sales provider isn't left as the one place still using the old patterns. Nothing public changes. The action identifier, display name, setting keys and document reference names are untouched, so existing configurations are not affected.

Since this is meant to change no behaviour, tests should pin down what the renames could break by accident. After a successful upload, the "InvoiceUid" reference must equal the UID returned by the upload, and the same UID must be passed to `GetInvoiceByUid` and `PayCustomerInvoice`. Line items must still come out in ascending line-number order. A line whose "Skip Line" converts to true must be dropped, and one with an empty or missing value kept. The payment failure and missing customer paths must still return `ActionResult.Error` with the same messages.